Most of the mini-games have no automated tests: the object-placement board, the sacristy books, the fuse box, the cave photo with the pillar, the tracing sheet, the pendulum and the scale. A regression in how a piece snaps into place, when a puzzle counts as solved, or what is saved when the player leaves would only be found by hand. I want tests that play each of these puzzles the way a player does and check its solve condition, its drag and click behaviour, and what it remembers after it is closed and opened again.

The test class already drives mini-games through a small vocabulary: Open a game by name and expected component type, find a Piece, Drag or Click it, wait some Frames, check a flag with Solved, and confirm the game Closes. The ouija tests use exactly this pattern. So the plan is one test per puzzle, each written as a short player session. The assertions go on the puzzle's observable behaviour, not its internals. Some helpers the new tests use, such as Until for polling a condition with a timeout, Screen for turning a world position into screen coordinates, Scenes.Mouse for hovering, and Scenes.PillarId, may not exist yet. I still need to check that, and add them next to the test scenes if needed. That is probably the other work that goes with these tests.

For the placement board the subtle rule is that snapping and correctness are separate. Dropping the key on a slot that is not its own should still snap its x onto slot1_key, yet isOk stays false. Solving should also wait until every piece sits in its own place and the game closes. So I check placement_E is false before the last move and true only after Closes. The ring check confirms that another piece snaps too.

The sacristy books work by selecting and then swapping. Clicking the same book twice has to deselect it, so its local y returns to 0. Clicking two different books swaps them. The swap is animated, so I wait with Until and a 4 second limit instead of a fixed number of frames. Then I pin bookA's final x at -2 and check that the exit button closes the game.

The fuse box is about persistence and exclusivity. At the start fuse2_off is set. Moving the fuse onto slot 2 must turn fuse2_on on and fuse2_off off, and slot 1 must stay off. After Escape and a reopen, the fuse must come back at local x 2. Moving it to slot 3 must then reverse slot 2's flags. Testing the reopen is the point: a board that forgets its state on close is the likely regression.

The cave photo writes back into the level data. After dragging the pillar and leaving, the GameDataManager object for the pillar must point to level 05_13_R-ruines. Its position must be 2 and 1 divided by the 0.81625 photo scale and offset by 4 and -1. I compare with three decimal places so float rounding does not make the test flaky. Reopening must show the pillar where it was left. The tracing sheet is similar. A click rotates it by 90 degrees, and it is saved on leave with z -1. It is not solved until it is dragged to its own place, and calque_E is set only on close.

The pendulum and the scale depend on continuous input. The pendulum bob should swing only while the mouse is over the spring, and return to a zero angle once the mouse moves away. Leaving the game should record pendule_E. For the scale, one weight must move the needle away from 10 without solving. Adding the right second weight must set balance_E within a second. For both I use polling or a few frames, because the motion is updated per frame.